Reading a TBB security assertions attribute back from its encoded form loses data or reads it wrongly. Today the reader only works for assertions that carry no Common Criteria or FIPS information. When those are present, the RTM type comes out wrong or the read fails, and the ISO 9000 flag and URI come out wrong. A plain sequence holding only the version and the certified flag is treated as empty, so the flag is lost. Reading back any assertions that were written should give the same version, Common Criteria measures, FIPS level, RTM type, ISO 9000 flag and URI.

The constructor that takes an Asn1Object assumes a fixed layout. It reads element 0 as the version. It reads element 1 as the RTM type by stripping a "[CONTEXT 2]#" prefix from its string form and parsing the rest. It then treats the next two positions as the ISO 9000 flag and URI. Anything with fewer than three elements falls back to defaults. That layout only matches assertions written without the optional Common Criteria and FIPS fields. The demo and the test work around this by reading back a separately built "plain" assertions object. It also means a sequence holding only the version and the flag, which is always written, is discarded as too short.

The fields after the version are mostly optional and tagged, so position is the wrong key. I'll read the version first, then walk the rest and dispatch on what each element is. A tagged object with CcInfoTagNo, FipsLevelTagNo or RtmTagNo maps to the CC measures, the FIPS level or the RTM type. A DerBoolean is the ISO 9000 flag and a DerIA5String is the URI. I'll read the RTM integer through DerInteger.GetInstance on the tagged object rather than parsing a string prefix, because the string form depends on the library's ToString output. I keep the en-US culture for the version parse.

CcInfo and FipsLevel need to be built from their inner sequences. So CommonCriteriaMeasures, FipsLevel and UriReference each need a constructor taking an Asn1Object. CommonCriteriaMeasures reads its four fixed fields and then its own tagged optionals, and its profile and target URIs need UriReference. The short-sequence guard drops to fewer than two elements, so version plus flag now reads back. A lone version still yields defaults, which leaves RtmType null. Missing optionals stay null.

The round-trip test should write full assertions and compare every field on read-back. That covers CC version, level, status, plus, strength of function, the profile OID, the null profile URI and target OID, the target URI, FIPS version, level and plus, RTM Physical, and the flag and URI. A second check should confirm that encoding just Version.V1 and true reads back as certified with no RTM type. The demo program should read back the full assertions and print the CC and FIPS fields too.